In the Area2 history window, the handler that moves a picked entry to the front uses unclear local names (`str`, `ss`). The Area1 history window does the same job. Both should use one clear name for the selected entry so the logic reads the same in both places, with no change in behavior.

Right now the Area2History handler takes the selected index, copies `lines[i]` into `str`, and blanks that slot. It then builds `all` with `str` first, followed by every non-empty remaining line through a loop variable `ss`. It trims the result, splits it back into `lines`, and later passes `str` to `a2.insertHistory`. The logic works. The problem is that `str` says nothing about what the value is, and `ss` is an odd loop name. Area1History does the same move-to-front with its own names (`ve`, `save`), so the two windows read differently even though they do the same thing.

I'll rename `str` to `chosen` and `ss` to `s`, and make the matching rename of `ve` to `chosen` in Area1History. This is purely cosmetic. Every use has to change together, including the `insertHistory` argument, so nothing is left pointing at the old name. The behavior should stay identical. A test would select a middle entry and check that it moves to the front, that the others keep their order, and that `insertHistory` receives that entry.